When I type an invalid digit value such as 70000 into an analog output channel's Digits box, press Enter, and choose Cancel in the dialog that appears, the box should show the value the channel is actually outputting. Today it can show a different earlier value.

In AoutKanal, a rejected Digits entry leads to a dialog. On OK, the handler sets e.Cancel so the user can keep editing. On Cancel, it writes myOldDigits back into tbxDigits. I read myOldDigits as an earlier value, not necessarily the one being output. After the voltage was set and the Digits field was used before, the two can differ. The box then shows a number that does not match the hardware, which is misleading. The value the channel really holds is myDigits, so Cancel should restore that instead. I still need to check whether myOldDigits has any other use once Cancel stops reading it.

The analog test already leaves channel 1 at 43581 and confirms a rejected voltage entry does not change it. I'll continue that sequence. I enter 70000 in tbxDigits, which is probably beyond the valid digit range, and answer the dialog with CancelButton. Then I assert two things: tbxDigits.Text is "43581", and Rack.D5 still reads 43581. That shows the text matches what is out and nothing was written.